The transcription service misbehaves when its timers overlap. A scan can start while another scan, or a collection of finished transcripts, is still running. Both then work on the shared upload list at once, so results can be collected twice or mixed up. Scans and collections should run one at a time. Three smaller faults also need fixing. Log times use a 12-hour clock with no AM/PM, so 1 AM and 1 PM look the same. Reading a WAV file's duration leaves the file open. An event whose audio cut failed makes the scan throw instead of being skipped.

Several paths call FindandRender, and nothing coordinates them. OnStart calls it directly. The initialization timer's tick handler calls it after resetting its interval to ScanInterval, and iTimer_tick calls it too. At the end of every scan, the finally block creates a new one-shot dTimer. When that timer elapses, OnTimedEvent runs DownloadFileFromS3 for the aws and default modes, or DownloadAllFromFTP for encap4. Each scan makes its own timer, so delays can overlap. A tick can also fire while a collection is still working through uploadList. Scans append to the static uploadList, and a collection probably reads and clears it, which I still need to confirm in those two methods. Running both at once is the race the old comment admits: the same list can be collected twice.

My fix is a single static readonly object, scanLock. Every call to FindandRender takes it, and so do the S3 and FTP collection calls inside OnTimedEvent. I lock at the call sites rather than inside FindandRender, because the collection side needs the same lock and that is where the contention is. I also choose not to stop or restart timers. Rearranging the timer lifecycle would change behaviour more broadly. A tick that arrives during a scan or collection just waits for it to finish. The encap3 branch does something other than those two calls, and I still need to check whether it touches uploadList and needs the lock too.

There are edge cases. Monitor is reentrant, so if FindandRender ever reaches a locked call on the same thread, it will not deadlock. However, a thread holding scanLock must never block on another thread that needs it. Locking in OnStart can slow startup only if a timer tick is already scanning, which is unlikely because this is the first scan. Queued ticks run one after another. Overlapping dTimers still exist, but their collections now run in turn, and the later one finds only what was added after the earlier one cleared the list. I will update the finally comment to say exactly that.

The smaller fixes come next. AppendLog writes times in "hh" format, a 12-hour clock with no marker, so I change it to "HH". The daily file name stays "MMddyyyy". GetWavFileDuration never disposed its WaveFileReader, which probably keeps a handle on the segment and can block a later move or delete. Wrapping the reader in a using block closes it once TotalTime is read.

In the per-event branch, the audio cut may fail. If the JSON file doesn't exist and the segment isn't marked in process, the old else branch read the duration anyway and threw when no segment file was there. I change that else to also require the .wav in ProcessingDir. If the file is missing, the event is skipped, along with the usage report and upload. I will rewrite the comment to say so. Nothing logs this skip yet, so I may add a log line later.

Tests should cover four things. A log line written in the afternoon should show an hour from 13 to 23. After GetWavFileDuration returns, deleting the WAV file should succeed. A missing segment should not throw, and no upload or usage report should follow. Finally, a FindandRender triggered while a collection holds scanLock should not start until the collection has finished with uploadList.